The "Test connection" dialog on the FTP settings page does not give a trustworthy answer. The client it gets from the factory is already connected when it is handed over, but the dialog opens the connection a second time and reports the result of that second attempt. The log box under the progress bar stays empty, because the log events have already fired by the time the dialog listens. The dialog should report the outcome of the connection the factory made. On failure it should show the server's own error, so a wrong password looks clearly different from a success.

Today `ConnectionWorker_DoWork` asks `FtpClientFactory.Instance.CreateClient` for a client and then subscribes to `LogMessageArrived`. It calls `OpenConnection()` and stores that as the result, copies `PreviousErrorMessage` and closes, with a try/finally that unsubscribes and disposes. The factory's client has already connected by the time it comes back. So the explicit `OpenConnection()` is a second attempt, and its return value and error message may not describe what happened against the server. It probably also overwrites the real server reply with something about reopening. The log handler is attached after the messages that matter have already been raised, so `txtLog` shows little or nothing.

I'll stop reconnecting and ask the client whether its connection is open with `IsConnectionOpen()`. `PreviousErrorMessage` then carries the server's answer from the factory's own connect. I could instead move the log subscription earlier, but that would mean changing the factory to accept a handler before it connects. The dialog doesn't need a log to say pass or fail. So I'll drop `txtLog`: its field, its designer setup, its `Controls.Add`, and `OnLogMessageArrived`. With the event handler gone, nothing is left to unsubscribe, and a `using` block replaces the try/finally. The `TransferEngine` using directive is only there for `LogMessageArrivedEventArgs`, so it goes too. I'll add a short doc comment so nobody adds the `OpenConnection` call back.

Edge cases. If `CreateClient` throws, the exception still surfaces through the BackgroundWorker as before. `CloseConnection()` is still called when the connection never opened, and I need to check that this is harmless on a failed client. The resource file probably still holds `txtLog` entries, and the form's size may have been sized around the text box. Both need a look so the dialog doesn't keep an empty gap.

For tests, I want a live check against the loopback FTP server. Correct credentials must end with `IsConnectionSuccessful` true. A wrong password must end with it false, a non-empty `lblStatus`, and status text that differs from the success text. The test should wait for the progress bar to leave marquee style before reading anything. To reach the FTP control, the test needs `OpenPcToFtp`, which is private in the validation tests. I'll move it into `WizardJobTests` as internal so both test classes can share it. A folder-browse check against the same server fits in the same class.